In the wave effect script and the circular progress indicator, the code uses cryptic short names such as `ct`, `fr` and `cn`. Readers can't tell what these values mean without tracing the logic. They should have descriptive names, with behaviour left exactly as it is.

In `waveMove`, `ct` counts `Update` calls. While it is below 1, the script increments it and rotates the sprite toward `orient`. In the else branch, `ct++ == 2` compares before incrementing, so the alpha change to 0.02 fires on the third `Update` only. The name hides all of this, so I'll call it `frames`. I'm keeping the post-increment comparison exactly as written, because folding it into a separate increment would shift which frame triggers the fade. The field is private with no serialization attribute, so renaming it probably won't disturb saved scene data, though that is worth confirming.

In `CircleProgress.Setup`, `fr` becomes `fraction` and `cn` becomes `index`, with every comparison and clamp untouched. A check should confirm that rotation still happens on the first frame and the fade still happens once, on the third.